A shared prototype opened in the Player plays a screen that places a screen part, but the part comes up empty, or the screen fails to play it. Sharing packs the parts a screen uses into the archive next to the screens, yet the Player's project loader seems to drop them while reading it, so the part's template is never there to load. Shared prototypes that use screen parts should play in the Player exactly as they do in the designer's preview, with the parts' content visible.

While reading archive entries, the loader deserializes each non-folder document with DataXmlReader.Load and keeps it only when the result casts to Page. The comment says the cast is there to filter out thumbnails and other non-document content. It probably also throws away screen parts: what ScreenPartEditor.Create produces is most likely a View but not a Page, so Cart.screenpart is never recorded in _screens and never reaches the memory repository. When the host resolves the ScreenPartInstance's TemplateReference, nothing is at that path.

The narrowest fix is to widen the filter from Page to View, which should be the common base of screens and parts. Thumbnails and other stray content still fail the cast and stay out. I would rather not add a second cast or a separate list just for parts, because everything after the filter treats both the same way: it builds a File from the entry path, or records a top-level name. So the element types of _screens and _topLevelScreens become Tuple<File, View> and Tuple<string, View>. I still need to check every place that reads those lists, such as start-screen selection and repository registration, for code that assumes a Page. A part must not be picked as a home screen.

A test should build an archive the way SharingServices packs one. It needs the project file at the root, Home.screen whose default scene adds a ScreenPartInstance pointing at /Screen Parts/Cart.screenpart, and the part in its folder. The test opens the archive with PlayerProjectLoader into a MemoryRepositoryServices, attaches the loaded home page to a RepositoryViewContext, and goes to its default scene. It then asserts that the instance's label reads "3 items".